Switching the shadow quality option today only saves the choice and announces it; the game's actual shadows don't change, and a saved choice isn't honoured on the next launch. Shadows should follow the chosen mode right away and from startup.

The setter writes the mode to PlayerPrefs under QUALITY_MODE, saves, and dispatches CHANGE_QUALITY, but nothing touches QualitySettings.shadows. So unless some listener reacts, the engine keeps whatever shadow setting the project ships with. I'll add a small public static method on AppConfigurator that maps shadowEnabled to ShadowQuality.All or ShadowQuality.Disable. The setter calls it before dispatching, so listeners already see the new state. I keep this in one place rather than in each listener of "changeQuality", so the mapping lives with the saved value.

The saved mode also has to be applied once at launch. PreloaderGame.Start runs on its first start and lives through every scene, so it is the natural hook: call the apply method there before loading the start screen. The same spot should also set the first-launch resolution on PC through ScreenResolutionsController. The "simple light" mode probably counts as shadows off through shadowEnabled, but I should check that. A test should pin down that each mode sets QualitySettings.shadows to the expected value, both right after a change and at startup.